The video player script in Assets.Scripts has its private helpers for subscribing to and unsubscribing from VideoPlayer events spelled "Listenners". The misspelling makes the code harder to search and read. The helpers should be renamed to the correct spelling with no change in behaviour.

Right now the playback path calls AddListenners before _videoPlayer.Prepare(). That hooks prepareCompleted, started and loopPointReached to their handlers. The stop path hides SkipButton if there is one, then calls RemoveListenners before Clean. Both helpers are private and sit in the Listeners region. The region name is already spelled right, so the method names are the only odd ones out. I'm renaming both methods to AddListeners and RemoveListeners and fixing their call sites. I'm not touching the bodies, so the event wiring and the order around Prepare and Clean stay exactly as they are.

The methods are private, so the only references should be inside this class. I'll still search the project for "Listenners" in case a comment or a reflection-style string lookup uses the old name. This is a pure rename, so no new test is needed. Any existing playback test should still pass, showing that subscribing and unsubscribing behave the same as before.